The device model for HA_11_66_0101_6xAB declares several dataset parameters, such as STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1 and LocalUserLevel, in more than one of the partial parameter-container files. As a result there is not one clear owner for each parameter. Each parameter should be declared exactly once, so the container builds cleanly and dependencies that look up these parameters by name find a single, unambiguous object.

DatasetParameterContainer is a partial class spread over many files. Several of those files each declare their own public field for the same parameter. STD_LockingState_1 and STD_SWOptionActiveOverview_1 appear almost everywhere. SU_Temperature_1, THM_FluidReferenceDensity_1 and LocalUserLevel also show up in more than one file. In C#, declaring the same member twice in one partial class is a compile error. Even where that error does not fire, one file would silently depend on another file's copy. This file probably belongs to the same container. Here, Dev_CalTimeDay_1, Dev_CalFactorSelectedEntry_1, Dev_CalTimeSelectedEntry_1 and Dev_CalTimeString_1 sit next to the shared locking and option fields, so I remove them too, and I keep Dev_SelectedLogValue_1 and the others that stay.

I keep the names exactly as they are. The doc comments say these names are referenced as strings in dependencies, so renaming per file would break those string lookups. Removing the extra copies keeps every name intact. The main risk is removing every copy of a field. For each name I remove, I still need to check that exactly one declaration remains somewhere in the partial class. That applies especially to the calibration fields from this file, whose remaining declaration I have not yet confirmed. Attribute factories and dependency strings that refer to these fields must still resolve.

To test this, the project must compile. A reflection check should confirm that the container exposes each of these field names exactly once. The string-based dependencies, such as the LocalUserLevel trigger for THM_TemperatureLogReset_1, should still bind and fire.